The texture download helper never disposes the UnityWebRequest it awaits, whether the download succeeds or fails. Each call leaks the request's native resources, and Unity may log warnings about undisposed requests. Every request should be released once its texture has been read, or once the helper gives up on it.

Right now the helper awaits RequestTexture(url) into a local UnityWebRequest. It checks result.result against UnityWebRequest.Result.Success and returns DownloadHandlerTexture.GetContent(result) on success; otherwise it falls through to return null. Nothing ever calls Dispose on the request. UnityWebRequest holds native memory and its download handler, so each call leaves those behind until finalization, and the engine may complain about it.

I'll wrap the awaited request in a using block so it is disposed on every path: the early return after GetContent, the failure path, and any exception. GetContent builds the Texture2D before the block exits. I'll probably still confirm that the returned texture stays valid after disposal, because disposing the handler shouldn't destroy a texture that has already been handed out. The null and empty URL path sends no request, so there is nothing to dispose and it doesn't change. The callers' inability to tell a failure from an empty URL also stays as it is. A test should check that a successful download still returns a usable texture and that a failed one still returns null.